When a player beats their best score, the leaderboard still gets the old best at that death. The new record only appears after a later death. A new best should reach the leaderboard at the death where it is set, so players see their record right away.

Right now ScoreControl loads the stored best from PlayerPrefs "highScore" into scorePositionMargin. It submits that value to LEADERBOARD_ID through GooglePlayManager.submitScoreById, and only after that compares score against it with a strict greater-than. So a run that sets a new best sends the previous record, and the new value only goes out after some later run. I could move the submission below the comparison and store. But the simplest local fix is to submit Mathf.Max(score, scorePositionMargin), cast to int as before. That sends the right value whether or not a new best happens, and it leaves the comparison and storage logic alone.

On a tie, the max equals the stored best, so nothing changes. Since the value is truncated with a cast, fractional scores round down the same way they already do. A test should check three runs: one that beats the stored best submits the new score at that same death, one that falls below it submits the stored best, and one that ties it submits the stored best and leaves PlayerPrefs unchanged.